When comparing two datastores column by column, the include list and the null-is-zero list only match a column if its name is written in exactly the same case as the name the datastore reports. A column named in mixed or upper case in the datastore is silently left out of the comparison, or loses its null-is-zero treatment, even though the caller listed it. The comparison should match column names without regard to case, so callers get the columns they asked for no matter how the names are cased.

In this loop each column's name, ls_colorig, is wrapped in colons and searched for with Pos, once in ls_include when it is not empty and once in ls_nulliszero. If ls_include is empty, every column is compared. Otherwise a column is compared only when ":name:" occurs in the include string. lb_nulliszero is worked out the same way and passed to of_arecolumnsequal. Pos is case-sensitive. So a column that comes back as, say, "Amount" fails to match ":amount:" in the lists. It then drops out of the comparison, or its nulls are not treated as zero.

I plan to lowercase the column name with Lower before building the search token, in both lookups. That only gives case-insensitive matching if the include and null-is-zero strings are already lowercase. I need to check where ls_include and ls_nulliszero are built earlier in the function. If they are not lowercased there, I should lowercase them once as well. Otherwise mixed-case entries in the lists stop matching. Lowercasing both strings once before the loop is cheaper than doing it on every pass. The column name, though, has to be lowercased per iteration. I leave ls_colorig itself unchanged, because it is still passed to of_arecolumnsequal and probably used to address the column and in ls_colinfo messages.

The colon delimiters stay as they are, so a name still cannot match a mere substring of another name. The empty-include shortcut is unaffected. A test should use a datastore column with mixed-case naming, list it in lowercase in both the include and null-is-zero lists, and check three things: the column is compared, a null on one side against zero on the other counts as equal, and a column left out of the list is still skipped.